Several test classes drive View > Recenter the same way, each with its own copy of about seven lines. They open the menu item, find the Recenter form, type a position, click a button, pump messages and close the form. Any change to that dialog means editing every copy. The tests should share one way of doing this step.

Today RouteTrackStoreTests.MakeWaypoint walks the main menu for the "Recenter" item and clicks it. It picks the single open bc.RecenterForm_t, sets mPositionText, clicks mCreateWaypointButton, calls Application.DoEvents and closes the form. The same block appears in WaypointRenameTests, FindSearchTests, ListClickTests, LibraryDataTests and CelestialTests. They differ only in the position text and the button: CelestialTests presses mRecenterButton and the rest press mCreateWaypointButton. The fixture already owns the Window and the static All control walker, so it is the natural home for a Recenter method that takes the position and the button name. I prefer that to a shared static helper that takes the window, because every test class already receives the fixture.

Each test class has to keep the fixture in a field next to window. The constructor stores both. MakeWaypoint still snapshots Rows() beforehand and returns the single new WaypointTag_t, so its own behaviour does not change. The helper has to keep the DoEvents before Close and still require exactly one RecenterForm_t to be open. The existing tests, such as the row count going up by one, should pass unchanged. That shows the shared path acts exactly like the copies did.